Calling QLogManager.FlushAll while a file sink is being written to can lose or corrupt log entries. The timer can also flush in the middle of a write, with the same result. Flushing from another thread during heavy logging should keep every entry, in order, with nothing dropped or mangled.

Right now the file sink's write path checks isOpen, calls logStream.Write, and then bumps currentFileSize and writeCount. FlushBuffer calls logStream.Flush(true), and Close runs base.Close and then disposes the stream and sets it to null. Nothing coordinates these calls. FileStream is not thread-safe, so a flush coming from the static flushTimer or from FlushAll on another thread can run during a Write and disturb the buffer. A close can also null the stream between another thread's isOpen check and its Write.

I'll add one private lock object per sink. The write, the flush, and the whole close sequence all go inside it, and the write and the flush each check isOpen only after taking the lock. Close already calls base.Close, which writes the footer and flushes, while it holds the lock. That only works if the lock is re-entrant or base.Close does not take it again. Monitor is re-entrant on the same thread, so this is fine. The test should log 5000 entries while a second thread calls FlushAll in a loop. It then checks that the file holds every entry, in order, with no extra lines.